The device addresses for the master radio, remote radio and the two telephone units are fixed in the code of the timing screen and the other screens. A site that uses different addressing cannot use the tool without a rebuild. Worse, the timing screen's ping and speed tests name the radio addresses a second time, directly in the command text, so those commands would still go to the old radios. I want all four addresses to come from the application's settings, with today's values as defaults, and every test on the timing screen to follow them.

Today ExploreTiming declares masterRadioIP, remoteRadioIP, masterTelIP and remoteTelIP as Const strings. Connect calls and the Replace that turns an address into "Master Radio" use those constants. But the two ping commands and the two speedicmp commands build their targets from address literals typed into the command text. Both forms of the address exist, and nothing ties them together.

The need is for the addresses to be configurable, and the duplicated literals are a hidden trap. If I only made the constants configurable, the ping would still go to the literal address. The Replace would then look for the configured address in the reply and find nothing, so the labelling would quietly fail. I am going to read each address from My.Settings (MasterRadioIP, RemoteRadioIP, MasterTelIP, RemoteTelIP). A Const cannot hold a settings value, so each field becomes a Private ReadOnly field. Every command then ends with the field: "ping -c " plus the count plus a space plus remoteRadioIP or masterRadioIP, and "speedicmp " plus the field. I prefer settings over a shared constants module because a shared constant would still need a rebuild per site. The ping count parsing with Val and the "XS5" trimming stay as they are.

Other parts of the project have to follow. Program, Check and ExploreStatistics carry their own copies of the addresses and should read the same settings, and the new Install screen uses the radio ones. The four settings entries need to exist with the current addresses as defaults, so a machine with no configuration behaves as before. I should probably make them user-scoped so a technician can change them without admin rights, but that still needs a look. One edge case is a setting left empty. The ping command would then end in a trailing space with no target, and Replace with an empty search string would probably throw. That is worth a note, but I am not adding validation here.

A test should change one setting, open the timing screen, and confirm that the ping and speedicmp commands sent over SSH target the configured address. It should also confirm that the reply text is still labelled "Master Radio" or its remote counterpart. With default settings, the commands should match today's exactly.